The image resolution box for unsearchable PDFs also accepts typed text. Typing something that is not a number, or clearing the box, throws a FormatException while the user is still typing. Non-numeric text should simply not change the configured resolution, and nothing should crash.

Right now comboBox2_TextChanged passes cbImageResolution.Text straight to Convert.ToInt32 and stores the result in AppStartup.MainConfig.UnsearchablePDFRenderingResolution. TextChanged fires on every keystroke and also for typed values that are not in the list. So any text that does not parse as an integer throws a FormatException out of the event handler. That includes letters and a stray space, while a value that runs past int range throws an OverflowException instead. An emptied box probably lands on the same exception path, since empty text is not a number either. The doc comment on the handler already records this behaviour, so it needs rewording along with the fix.

Catching the exception would work, but int.TryParse says what I mean more directly. It avoids using exceptions for ordinary typing. When parsing fails I leave the stored resolution alone, so the last valid value stays in effect. I am not adding range checks here: zero or negative numbers still go through as they do today. That is probably worth a separate look wherever the resolution is used. A test should check two things. A valid number updates the config. Non-numeric or empty text leaves the previous value and throws nothing.